Translatable text inside process node properties is not picked up consistently. When a node such as a timer-style start node with an activation expression is walked for text resources, the check that decides whether the expression carries translations asks the wrong question, so the expression's resources are skipped or handled out of step with other nodes. Human activity inbox labels and email address expressions probably have the same issue. These nodes should report their translatable text the same way, so translation tooling sees every string that can be localized. The change also brings the related process node classes into line with the shared node and property-descriptor contracts.

Today ApplyToTextResources on the node with an ActivationInstant first calls the base implementation. It then visits the expression's resources only when AbstractObjectKind.HasTranslationResources returns true for TextResourceType.Expression with the property name "ActivationInstant". The kind appears to declare translation resources for this slot per property, so the check should name TextResourceType.Property. With the current value, the check probably doesn't match what the kind declares and the expression is skipped. ReferenceHumanActivity has the same guard on InboxLabel, and I'm moving it to Property as well so the two nodes stay consistent. SendEmailActivity's address expressions use a similar guard that still needs a look. I'm keeping the null check on ActivationInstant in front, so a node with no expression still does nothing beyond the base call.

I could loosen the guard to always visit non-null expressions. That would ignore the kind's declaration and could surface text that isn't meant to be translated, so I'm fixing the type argument instead.

Alongside this, the start node class gets the BridaNia.Model.Processes.Nodes.IProcessNode interface. It also gets backing fields for name, event trigger, event provider, previous provider value, public flag and a properties cache, while the node with the ActivationInstant gets static descriptor lists like those in ReferenceParameterArgument and SendEmailActivity. The new using static for CultureExtensions can make a bare Enumerable ambiguous, so the TextResources fallback names global::System.Linq.Enumerable.Empty explicitly. It still returns an empty sequence when there are no resources. A test should check that an activation instant expression with text is visited when the kind declares Property resources for "ActivationInstant", that it is not visited when it doesn't, and that a null ActivationInstant is skipped. It should do the same for InboxLabel.